FindWindowEx in ClsAPI is declared against the ANSI entry point FindWindowExA, but its class-name and window-title strings are not explicitly marshaled as ANSI. Lookups by class or title should reliably pass single-byte strings that match the A export, so child-window searches work regardless of the default marshaling rules in effect.

FindWindowEx is a Declare aliased to "FindWindowExA", taking hwndParent, hwndChildAfter, and two String parameters, lpszClass and lpszWindow, with no attributes on them. A VB Declare normally defaults to Ansi, so this probably works today. However, the string format then depends on implicit defaults rather than the declaration itself. If a charset modifier or module-level marshaling default differs, the A export could receive UTF-16 text and fail to match any class or title.

I'm putting MarshalAs(UnmanagedType.LPStr) on both string parameters rather than switching to the W export. That keeps the existing alias and call sites unchanged and only makes the contract explicit. A Nothing argument should still marshal as a null pointer, which callers rely on to skip a filter. I also need to confirm that System.Runtime.InteropServices is imported in this file. GetWindowTextA takes a StringBuilder with the same implicit assumption, so it deserves a look, though it isn't part of this change. A test should find a known child window by class name, with the title as Nothing, and get a non-zero handle.